The gameplay tuning numbers for the Microgame survivor are scattered across several files as bare literals. These include the attack skill's 30-second recharge, scroll cursor lifetime and spacing, the dash extension per pass, the teleport cooldown, and the stage page size of four. Tuning any of them means hunting down every copy. These values should each be defined once, in a single place, so balance changes stay consistent.

Right now the attack skill def in the plugin setup hardcodes baseRechargeInterval to 30. The scroll code hardcodes a 3-second cursor lifetime twice, a 2-unit spacing four times, and a 0.5-second extension per pass. The controller uses 15 for the teleport cooldown twice and 4 for the page size in both the key calculation and the deserializer's size check. The paging value is the risky one: if the server's page length grows past the client's rejection bound, clients throw "Oversized stage page". I'm gathering these into the MicroRules class, since it already owns StagePageLength, and referencing them from each site. I could use per-file constants instead, but that would keep the page size duplicated between writer and reader.

For the skill def, I swap 30 for MicroRules.AttackCooldown. The 30f teleport-threshold gap check in ScrollState is a different quantity, so I leave it literal. A test should pin the values as they are today: 30, 3, 2, 0.5, 15 and 4. It should also check that StagePageLength never exceeds StagePageSize.